The quality checks in the hero transfer and draw-card code still compare against the old shared Quality enum. The refdata now types item quality and hero quality with separate enums, so these checks need to use the matching ones. That keeps the purple item and red hero thresholds meaningful and the code building.

Right now the transfer flow skips the extra step and sets transferReturnTransition.trigger when the hero item's quantity is 1 or its Quality is below Quality.PURPLE. ShowHorseRaceLamp returns early for any actor whose HeroQuality is below Quality.RED. Both casts go to sbyte, so the comparison is by underlying number. The refdata appears to be moving to per-domain enums. Items get EnumQuality, actors get EnumHeroQuality, and the attribute key elsewhere is renamed from heroQuality to quality. The old Quality names probably no longer line up with, or no longer exist for, these fields.

I'll compare item.Quality against EnumQuality.purple and actor.HeroQuality against EnumHeroQuality.red, each against its own enum. I won't leave one enum shared by both fields, because item and hero tiers may be numbered differently. Keeping the sbyte casts keeps the comparison numeric. I still need to check the numeric values, since they decide exactly which tiers pass. A test should pin down that a purple item with quantity above 1 takes the else path and a sub-purple one triggers the return. It should also check that a red hero gets the lamp announcement and one just below red does not.